This support file checks emptiness through helper calls, StringHelper.IsNotEmpty for the attribute name and BookmarkLocator.IsEmpty for the XRBinding collection, and those helpers are awkward to depend on here. I want plain standard checks in their place, with the same behaviour, so the file is simpler to build and read.

Two spots in this file lean on helpers. The first is where the attribute name is written. An empty name has to leave fAttributeName and fParentTableName as they were, and StringHelper.IsNotEmpty decides that. The second is GetAttributeAndTableName, which returns two empty strings when BookmarkLocator.IsEmpty<XRBinding> reports the binding collection as empty. I can express both with the framework: !string.IsNullOrEmpty(attributeName) and xRBindingCollection.Count == 0. That is better than inventing new local wrappers. It also matches the related work of moving off helper classes (plain ServiceLocator, TableType.Name(), small internal extension classes).

The one thing to confirm is that the old helpers meant the same thing. If StringHelper.IsNotEmpty also treated whitespace-only strings as empty, switching to IsNullOrEmpty would start overwriting the stored names with blanks. I still need to look at that. A test should pin down three cases. A null or empty name keeps the earlier values. An empty collection yields two empty strings. A non-empty collection is still parsed normally.